Several enemies misbehave depending on how they are hit. A directional hit on most enemies never lands when the hero faces them, because the check ignores where the hero stands and which way the hero looks. Kills by fire or by skill skip the kill count, the HUD kill tally, tasks, achievements and coin drops that a normal blow gives. The bat's corpse can keep drifting after death. The bat and the snake re-add themselves to the enemy list every frame, filling it with duplicates. Kills should count the same however they happen, and directional hits should need the hero to face the enemy.

Today the damage handlers on most enemies compare against a side value fixed at 1, so with isDir set the hit lands only when bearDir is -1. bearDir starts at 1 and these enemies never change it, so directional hits effectively bounce off. I mean to compute the side from m_playerController.IsAtLeftOf(transform.position) and take bearDir from m_playerController.getDir(), so the blow lands only when the hero faces the enemy. That reuses the player's own state rather than adding a separate facing field per enemy.

Kill bookkeeping now lives only in the normal-hit path. UnderAttackBySkill in both overloads and fireAtt just set Die, so those kills never reach GameRunSetting.setAddNum_killEnemy, the task and achievement calls, or DropItem. I'll add those calls to each death branch on the tuShuGuai, huoXiYi and JieKeGuai enemies, and the kill count and drop on the bat and snake, where the bat also needs transform.DOKill() so its patrol tween stops and the body falls where it was struck. I'd rather repeat the few calls per branch than push a shared death helper into MyEnemy, since each enemy orders its death differently (huoXiYi clamps hp after setting Die). JieKeGuai's damage-taking skill overload also forces the hurt state mid-attack, so it should switch its attack effect off. The snake's no-argument skill only knocks it up, so it isn't a kill path.

Enemy14 and Enemy_6_snake call myEnemyList.Add inside their per-frame update, which duplicates entries. Moving the Add to Start registers each once; I have to check nothing else relies on the repeated add reappearing after removal. The remaining enemies that are not shown probably need the same edits, which I still need to look at.

Tests should pin three things. In level 24, each of the six non-bat, non-snake enemies keeps its hp when the hero faces -1 and loses exactly one point when it faces 1. On levels 5 and 6, after a wait, the enemy appears in myEnemyList exactly once. For kinds 0, 2, 3, 4, 5 and 6, a kill by fire, by skill or by skill damage raises both getNum_killEnemy and jishaNum to 1 and, with score_JiLv at 100, drops coins for every kind but the bat. The snake's no-argument skill is excluded because it only knocks the snake up. The bat has to be struck while on patrol and must stay at the same x and drop no coins.